UpdateInfo's parsing code is hard to read. The Parse parameter is misspelled as "josn". Locals have meaningless names like x and isHave. The regex helper takes two untyped object arguments and casts them back to string. This cleanup should make the code clearer for maintainers, keep the parsing behaviour exactly as it is, and fit in with similar naming cleanups happening elsewhere in the project.

Right now, UpdateInfo.Parse takes a string called "josn" and builds an instance called x. It reads the enforced flag into a local named isHave, which says nothing about what it holds. It then pulls caption, message and url out with regexes. GetContext takes (object e, object o), casts both to string, and uses several temporaries before returning the trimmed first group or null. Nothing is broken. The names are just misleading, and the object parameters hide the fact that every caller passes strings.

I'll rename the parameter to json, the instance to info, and the flag local to enforced. GetContext will take (string input, string pattern) and return the match result directly. This drops the casts and the extra locals. I'll keep the if/else that sets Enforced, and I won't fold the parsing into a JSON library, so this stays a pure rename. It sits alongside the similar renames in Common.GetHtmlSource and the updater caller. Behaviour must stay identical: a missing enforced key still gives false, and a missing caption, message or url still gives null. A test should feed in sample update text and pin those fields, including the missing-key cases.